Mech overlay compositions always come back as 22 reel-stop entries per reel, whatever stop count the slot is constructed with. Slots with more stops get no overlays for the higher stops, and slots with fewer stops get unneeded entries. The returned stop array should match the stop count given to the constructor, and the doc comment should say so.

Today GetMechOverlays builds pAeComp_MechOverlays as one array per reel, using iNumberOfReelsInSlot. Each reel holds composition groups, and each group's stop array is created with a hard-coded length of 22. The inner loop runs over that array's Length, so it looks up exactly 22 compositions through GetAeComposition, using the prefix and suffix. The doc comment even records this, saying the array always holds 22 entries no matter the stop count. The class already keeps the constructor's stop count in iNumberOfReelStopsInSlot, so the fix is to size the array from that field.

Because the loop reads the array's Length, it follows the new size without any other edit, and I update the summary to match. Callers that index stops up to 21 on the assumption of a fixed size probably still need a look, as do any asset names past stop 22. A test should build the slot with a stop count other than 22 and check that every inner array has that exact length.